Skills misbehave: a skill limited to a set number of casts allows one cast too many, timed actions do not fire at their configured times, and Effect affects in a skill action cannot be applied. Each timed action should fire exactly once at its time, and a skill should stop being ready at its cast limit.

In `IsReady` the cast-limit check uses `ActiveCount > mConfig.ActiveCount`. With a limit of 1, a skill that has already been cast once still passes, so the limit is off by one. The comparison needs to be `>=`. `StartSkill` also seeds `Duration` with `mConfig.Duration`. Since actions carry a `Time`, `Duration` is probably the elapsed-time counter that `Update` compares against those times. Starting it at the full duration would skew or skip action timing, so it should start at 0. In the action loop, the comment says `SkillAffect.Create` gives null for anything but Damage. That stops being true once `Create` also builds Effect affects, so I will drop the comment.

A test should build a skill with `Duration` 1 and `ActiveCount` 1. It needs Damage actions at 0 and 0.5 plus an Effect at 0.5, then start the skill, call `Update(0.3)` four times and stop it. The captured log should hold exactly "Damage:1" and "Damage:2", each once. Two actions share the same time, so the test also checks that the Damage there is not dropped and that the Effect runs without breaking anything. After the cast, `IsReady` must be false.